The shared address book window lists a device's contacts and groups and lets you add, edit, delete and refresh them. It gives no way to reach the device's one-touch keys. On models that have one-touch keys, users have to go elsewhere to see or assign them, even though the keys point at entries in this same book. The window's toolbar should offer a one-touch keys command on models that support them, opening the key settings for that device over the address book. On models without one-touch keys the command should not appear at all.

The designer part of the address book form builds a toolbar with five buttons: Add contact, Add group, Edit, Delete and Refresh. Each gets a name, a localized text from the resources, and a Click handler, and the five are added to the toolStrip in that order. Nothing on the toolbar leads to one-touch keys, so that need falls outside this window.

The plan is to add a sixth ToolStripButton, buttonOneTouchKeys, built exactly like the others. It gets created with them, appended last in the toolbar's AddRange, named, given its text via resources.GetString("buttonOneTouchKeys.Text"), and wired to a buttonOneTouchKeys_Click handler. It also needs a private field next to buttonRefresh, and the comment that lists the buttons should name it too. The button is always built in the designer. Its visibility is set in the form's constructor from controller.IsSupportOneTouchKey, so models without one-touch keys never show it. I could add the button in the code-behind only when supported, but that would break the designer's pattern and split the toolbar's layout across two files. Building it in the designer and hiding it at run time keeps the layout in one place.

The handler lives in the code-behind. It opens the OneTouchKey form for this controller and deviceId as a modal dialog centred on the address book, kept out of the taskbar and disposed when closed. Several other pieces have to exist for this to compile and work. The resources file needs a buttonOneTouchKeys.Text entry, or GetString returns null and the button has no label. The shared book needs its own Destination type for what a key can point at. The PanelSettings responses need their result codes. The data set's fill logic moves into AddressBookTableDataTable.Fill, and an Internet FAX column is added.

Tests should check that the button is hidden when IsSupportOneTouchKey is false and visible when it is true. They should also check that it sits last in the toolbar, so the existing buttons keep their order, and that clicking it opens the key form modally over the address book window.